Several scripts use a throwaway local named `tmp` for values that have a clear meaning: a computed x position in the splash-screen animation, an ownership flag, and a stored best score. Readers have to work out what each one holds. The names should say what the values are, with behaviour unchanged.

In the splash-screen update, both branches compute a candidate horizontal position into `tmp`. The website branch adds 6 to its x and keeps moving while the result is below `Screen.width/2`; otherwise it sets `finito_due`. The logo branch subtracts 3 and sets `finito_uno` once the result drops below half the screen width; otherwise it moves. In both cases the local is the next x coordinate, so I'm calling it `newX`. Because each declaration lives in its own branch block, reusing one name in both is legal and reads consistently. I'm not touching the frame-rate-dependent movement or the comparisons; this is a rename only.

The same problem shows up elsewhere, so I'm fixing those together. In `acquistaUsa` the value is whether the bogie is owned (`owned`). In `newBestScore` it is the stored record for the current difficulty (`bestScore`). There's no logic to test. A compile check and a quick run of the splash screen and menu should confirm nothing moved.